The discharge form for the Anderson method works, but its code is hard to read and review. The two coefficient tables that drive the flood frequency ratio, the print-page counters and offsets, and the checkbox state all have generic placeholder names, so checking the formula against the method means keeping a mental map of them. There is also redundant setup in the print handler. Please make this code readable without changing anything the user sees: the same computed ratios and discharges, the same printed report layout, and the same handling of blank inputs.

Today `cmdA_Q_Click` fills two six-element arrays called `array` and `array2` next to `Freq`, then computes `FFR[i]` from them together with `percentIA` and `Kvalue`. The comment above that line has to explain which array is which ("the rural coefficient (array)", "the second coefficient (array2)"). The first table holds the rural ratios (1.0 up to 5.5). The second holds the ratios for a fully impervious basin (1.0 up to 2.2), which the formula scales by 2.5. The cure for a comment that decodes variable names is better names, so these become `ruralRatio` and `imperviousRatio`. The comment can then describe the blend plainly. I keep its worked example at I = 20, K = 1.30, which gives 1.00 for 2.33 yr and 4.23 for 100 yr, because the arithmetic does not change.

The print handler has the same problem in several places. `num` is the page index: it is declared as 0, set to 0 again right away, and only ever read as `num + 1` for the "PAGE" label. I rename it `pageno` and drop the redundant reassignment. `num2` is the running vertical position for the checked sub-area rows, starting at 220, so it becomes `ypos`. `num3` is the vertical position for the six result rows, starting at 820, so it becomes `resultYpos`. The comment that notes the page number never changes and `HasMorePages` is never set must name `pageno` now. I am leaving that single-page behavior alone, because this work is about readability only.

The border code declares `width` and `height` as 850 and 1100. It then declares `width2` and `height2` with the same values and builds the rectangle from the copies. I remove the copies and build the rectangle from `width` and `height`. The values are identical, so the rectangle does not move.

In the blank-input handlers for `txtLft`, `txtEL1` and `txtEL2`, writing `0.ToString()` into the box is a roundabout way to set the literal "0". For an integer zero the result is "0", so replacing it with the string literal is equivalent and reads more directly. In the grid's checkbox handler, `flag` holds the edited checkbox value, so I rename it `cbxstate`. I considered going further, for example building the coefficient tables with array initializers or folding the three per-row `DrawString` calls into a helper. I decided against it. Renames that keep the statements one-to-one are easy to check by reading, while restructuring the code would widen the review for no change in behavior.

The edge cases worth checking are ones where a rename could slip. Every use of each old name has to be replaced, including the reads inside the two loops and the label expression. Each local is scoped to its own method, so nothing outside changes. `pageno + 1` must still produce "PAGE 1". Printing before computing should still show zeros for `Freq`, because `Freq` is still filled only in the compute handler.

Since behavior is meant to be unchanged, a test should pin down the existing outputs rather than new ones. The test should cover the `FFR` values for a known `percentIA` and `Kvalue`, such as the I = 20, K = 1.30 case in the comment, and the six `QF` values for a fixed area. It should check that a blank length or elevation box is reset to "0", and that for length the mile box shows "0.000". It should also check that the printed page puts the same strings at the same coordinates, with the border rectangle unchanged.